This surcharge-calculation routine holds two local integers named only `num` and `num2`. One is the running point total that is charged once at the end; the other is a record handle that is reused for three separately charged surcharge items. With those names it is hard to tell which calls add to the total and which charge an item on its own. I want the locals renamed so the code says what they hold, with the comments kept in step. The calculated points and the order of charges must stay exactly as they are today.

Today `CalcHP_Core` starts `num` at `hoken[rec].MASTER_TEN()`. It then adds surcharges to it with `ADD(ref num, ...)`. The 1325 points go in when a 5014 record exists, the 5015 points when a 5015 record exists, and the 5250 points when a 5250 record exists. That last case is nested: one tier applies when 6063 is found and another when 6064 is found. At the end `num` is passed to `SBL_SANTEI_CK` as the single charge for this logic. `num2` is a different kind of value. It holds the result of `SBL_SEARCH_1_BY_LC` for 5213, then 5029, then 5028, and each time it is passed to `HOKEN_EXIST` and `SBL_SANTEI` as an item charged on its own.

The trouble is only readability. Both are plain `int`s with generic names. A reader has to trace every use to learn that one is a point amount and the other is a record index. The existing comments already have to explain this and refer to "`num2`" by name. I am renaming `num` to `ten`, the usual term for points. The sibling logic classes being tidied in the same pass use that name for the charged point amount, so this routine will match them. `num2` becomes `kasanRec`, which marks it as the record of a surcharge.

The other files suggest a second option: give each search its own variable, in the `rec6327` / `rec5927` style. I am not doing that here. The three uses of `num2` follow the same pattern: search, test for existence, charge with `rec` as the parent. One shared, well-named variable keeps them parallel. The existing comment also describes it as the variable that "keeps the 5213 search result for its own charge", so one name fits the way the code is written. Splitting it would add three declarations and change nothing. Both variables stay initialised to 0 and are assigned at the same points, so nothing changes at run time.

The part that needs care is that the 5213 charge reads its points with `GETTEN(num2, 5213, ...)`, using the found record. The 5015 and 5250 lookups use `GETTEN(rec, ...)`, the current record. When I rename, the 5213 call has to become `GETTEN(kasanRec, ...)`, and the others must keep `rec`. Likewise `hoken[num2].MASTER_TEN()` for 5029 and 5028 must become `hoken[kasanRec]`, not `hoken[rec]`. Every `ADD(ref num, ...)` must become `ADD(ref ten, ...)`, and none of them may be pointed at `kasanRec`. The comments that mention `num2` get the new name so they do not point at a variable that no longer exists. The 0-terminated code list and its trailing call stay untouched.

Elsewhere, the same kind of rename is going through the sibling `CalcHP_Core` implementations. Examples are the tiered stay-period class (`nyuinMonths`, `nyuinDays`, `ten`) and the reduction class, where `ten` is reduced in place. I should keep the naming the same across them: `ten` for the charged point amount and a `...Rec` name for search results. Other classes that still use `num` for the same roles probably deserve a look too.

A test should check that the output is the same as before. For one input record, run the calculation with 5014, 5213, 5015, 5029, 5028 and 5250 (with 6063, then with 6064) each present and absent. The final `SBL_SANTEI_CK` amount should equal the master points plus only the added surcharges. The 5213, 5029 and 5028 charges should still be separate items, each priced from the found record and not from `rec`.